When the user cancels the scanner's acquisition dialog, the scanner endpoint currently fails and returns an error. Cancelling is a normal choice, not a failure. It should end the request without an error status, the way the file dialogs already handle cancellation.

The scanner handler passes whatever Scanner.Scan returns straight into a MemoryStream. A cancelled acquisition probably gives back null, so that constructor throws, the catch turns it into a 500, and the client can't tell a cancel from a real failure. I'll check for null right after the scan and return null. That matches the file dialogs, which return nothing with no error status. I'll leave the catch as it is, because genuine failures should still come back as 500. The test at the end that clears SCANNER_IMAGE confirms this.

The test now has to answer the "Acquisizione dallo scanner" message box. It starts the request without waiting, clicks OK or Cancel through the new Premi helper, and only then reads the result. After OK the test must get a 40×30 PNG. After Cancel it must get a 200 status. Because the dialog waits on a person, the shared client timeout is raised to 150 seconds.